Delivery records for EET and PrireTra receipts describe the same states with different words. A successful send can be Done or Sent, a stuck one Blocked or Dead, and a waiting one Ready. Because the journal checks only some of these names, a status can be judged wrongly. One example is an EET delivery that went through but is still listed as unsent. Delivery status should use one small shared vocabulary for every channel. Then "unsent", "needs attention" and "hide the old error" mean the same thing for every channel, and operators see a consistent journal.

The journal view model makes its decisions from specific status values. NeedsAttention is true for Failed or Dead. The combined error text drops LastError once a delivery is Done. IsUnsentDelivery treats Done and Abandoned as resolved. In other places, the EET detail treats anything other than Sent as an error, and the delivery service moves Blocked records to Ready when a certificate is chosen. So success has two names, Done and Sent, and IsUnsentDelivery knows only Done. That probably lets a successful EET delivery count as unsent or overdue. Blocked and Dead both mean "the operator must act", but only Dead raises NeedsAttention.

I am merging the enum into one shared set of states. Delivered replaces Done and Sent. ActionRequired replaces Blocked and Dead. Pending replaces Ready. Dismissed replaces Abandoned, and Failed stays. I could instead extend each check to list every synonym. That would leave the same trap for the next person who adds a check or a channel, so renaming at the source is the better fix. In this file, NeedsAttention becomes Failed or ActionRequired, LastError is hidden when the status is Delivered, and IsUnsentDelivery excludes Delivered and Dismissed. I also update the comments, including the Czech doc comment on IsOverdueDelivery.

One behavior change is deliberate. Records that used to be Blocked now raise NeedsAttention, because they share ActionRequired with the old Dead records. Every other place that uses the enum has to move too: the EET and PrireTra detail view models, MarkReady and the certificate path in the delivery service, the status texts, and storage. Values already saved under the old names still need a look, so that existing journals load. Tests should check four things. A Delivered EET receipt is neither unsent nor overdue. An ActionRequired delivery sets NeedsAttention. A Dismissed delivery is treated as resolved. The error text omits LastError only for Delivered and always keeps the warning.